Workday list options choose operations by the GetData usage flag, and fetch their field metadata with GetData too. They should use the usage flag meant for field lists, so the list-option pickers offer the right operations and properties.

Right now, when the controller builds list options, it reads each operation's service-operation attribute. It skips the operation if there is no attribute, or if OperationUsage ANDed with OperationUsage.GetData gives zero. Later it asks for serviceOperationMetadata with that same GetData usage, and workdayProperties is built from the result. The Workday OperationUsage flags have probably been reworked: another controller now passes OperationUsage.FieldLookup where it used to pass Response. So field-list consumers should key on OperationUsage.FieldList, not on the general data-reading flag. I'll switch both places to FieldList together. If I changed only the filter, an operation could pass the check and then have its metadata looked up under a different usage.

I could OR GetData and FieldList together in the filter. That would keep operations that were never meant for field lists, and the metadata call takes a single usage anyway. Operations with no attribute are still skipped. I should search for any other OperationUsage.GetData references. A test should show three things: an operation flagged only FieldList appears, one without FieldList is skipped, and the metadata request gets FieldList.